The price-table screen has three problems. The "reference previous price" button appears on type "01" price tables whenever the reference setting is on, but it should never show there. Picking an attachment that has no extension is not rejected as an unsupported format. Hashing an attachment fails when another program still has the file open. Each should behave as expected.

In InitCtrlData, btn_PreReference.Visible is first set from whether bidPriceTableItemInfo.PriceTableType is not "01". The next statement overwrites that with Consts.Instance.GetIsReferenceLastPrice(), so the type check has no effect. I want the button visible only when both conditions hold. Combining them with a logical AND in the second assignment does this. I leave the first assignment in place, since it becomes harmless. In the file picker, Path.GetExtension returns an empty string for a file with no extension. Filter.ToLower().Contains("") is always true, so such a file gets past the format check. Treating a null or empty extension as unsupported sends it to the existing "不支持该格式的文件！" message and the retry loop.

In the MD5 duplicate check, the FileStream uses FileMode.Open with default access and share settings. That asks for read/write access and lets other handles only read, so a file held open for writing by an editor throws and the file is treated as not a duplicate. Opening it with FileAccess.Read and FileShare.ReadWrite is enough to hash it. Tests should cover the button for type "01" and for another type, both with the setting on. They should also cover an extensionless file being rejected and hashing a file that another handle holds open for writing.